The service and its test fixture locate their own folder from the assembly's file location. Under test runners that shadow-copy assemblies, or when that location comes back empty, this points to the wrong folder or to nothing, so files beside the application, such as the test SQL scripts, go missing. The folder should be the application's base directory. The company settings read from admin.ditte should also be kept at program level, where the rest of the service can see them.

GetProgramPath currently returns the directory of typeof(DbUtils).Assembly.Location. When assemblies are shadow-copied, that is a temporary copy folder, not the deployment folder. When the location is empty, GetDirectoryName gives nothing useful. AppDomain.CurrentDomain.BaseDirectory is the folder the app was started from, which is what callers want. It usually ends with a separator, while GetDirectoryName never does, so I trim both separator kinds to keep the returned shape the same for callers that append to it. The test fixture builds its "db" folder the same way and should switch to BaseDirectory too. Path.Combine copes with the trailing separator there.

GetImpoOptions caches the admin.ditte row for Startup.Ditta in a private static, _impo, inside DbUtils, guarded by _lock. I am moving that cache to a public static on Program so the settings are visible, and can be reset, outside the helper. The private field goes away. The query, the parameter binding and the not-found RsaException carrying the company code stay as they are. The reader is read once into a DitteDb through SqlRead and then closed. _startup and _lock stay declared in the class. I should check whether anything else still takes _lock before I consider dropping it.

The tests should pin down the observable behaviour. After the fixture loads the scripts from the base directory and inserts company 1 for the current year, api/ditte/get must return status 200 with dit_codice 1, and api/ditte/getcurrentyear must return today's year. If the path resolution were wrong, the fixture would fail before running any of the scripts.